In the Structogram model, the local that holds the bracket suffix of an array declaration has an unclear name, decArrayChrs. It appears in both places where declarations are parsed into variableType. I want a name that says what the value means, so the parsing reads clearly, with behaviour left as it is.

In both declaration-parsing branches, when tmp[1] contains '[', the code takes the substring from the first '[' to the end and appends it to tmp[0] to form varType. The part before the bracket becomes varName. That substring is the array part of the declared type, such as the brackets after the element type, but decArrayChrs reads as "characters" and hides its role. I'll rename it to declArrayType in both blocks, since it feeds straight into varType.

This is a pure rename of a local in two scopes. Each block declares its own variable, so no collisions arise and no other references need updating. The Substring bounds, the IndexOf lookup and the ContainsKey/Add into variableType stay exactly as they are. A declaration with an array suffix should still yield varType equal to the element type plus the bracket text, and varName without brackets.